Saving and then reloading curve settings does not give back the same values. A point that does not fall on the pixel grid drifts by a minute or a percent each time the file is saved and loaded. Repeated save/load cycles should keep the values stable.

TransformPoint maps a pixel position to minutes (0 to 60·24) and to an intensity of 0 to 100. InvertTransformPoint maps the other way. Both end in a plain (int) cast, which truncates toward zero. A point loaded from settings is turned into pixels, truncated, and then turned back into values, truncated again. So a value like time 599 or intensity 37 can come back one unit lower. Because each save goes through the same round trip, the error can build up across cycles. The comment in InvertTransformPoint already admits this drift.

I will make both directions use Math.Round before the cast. With the scales used here, the first conversion snaps a point to the nearest pixel. After that, the pixel-to-value-to-pixel cycle should be stable. I also need to update the comment to say this. A test should load an off-grid point, such as 599 or 37, save it, reload it, and check that the serialized output is identical on every later save from both forms.